Once the detection engine has been brought up against real hardware, a process has no way to switch it to a simulation file. Resetting the engine clears only some factories. The processor model, CPUID, MSR and AMT objects keep their first instance, and the public SmbiosApi and IoReadApi fields stay set, so a later InitializeInterfaces call with a file returns early. After ResetInterfaces, a fresh initialization should fully take effect, so MSR reads come from the simulation file.

Today ResetInterfaces calls Reset on a long list of factories, but ProcessorModelFactory, CpuIdFactory, MsrFactory and AmtFactory are not among them. The first three have no Reset at all; each caches a static instance that the first Make call decides for good. On top of that, DetectionEngine's public SmbiosApi and IoReadApi fields keep their old objects, and both InitializeInterfaces overloads use those fields as a guard and return early. So after a failed hardware start, calling reset and then initialize with a sim file does nothing. MsrFactory still returns the hardware reader that throws DriverLibException. Only InitializeSimInterfaces, which has no guard, picks up fresh factory objects.

I'll give the three factories a Reset that nulls their cached field, and have ResetInterfaces call those and AmtFactory.Reset. It should also null SmbiosApi and IoReadApi so the guard lets the next call rebuild. The alternative is to steer users to InitializeSimInterfaces instead. That would leave the processor model, CPUID and MSR stuck on hardware, so it doesn't help. AmtFactory's Reset probably exists already, but that still needs a look. The header comments of the factories and the test file should stop claiming there is no Reset. For the test, I'll extend the hardware-path job in its fresh AppDomain. After the expected DriverLibException on MSR 0xCE, it resets, initializes from the sim file passed as domain data, and reports MSR 0xCE again. The test then asserts the simulated value 80838F11900.